Releasing an area (AOE) skill or any other non-line skill does nothing. The targeting circle opens, but nothing reaches the server on release. Only cone, charge and line skills actually fire. Every skill type should be sent when released so that area attacks work in battle.

Right now `Fire` switches on `activeSkill.SelectTargetType` and handles only Cone, Charge and Line, passing those to `StartCastGroundSkill` as a `LineEffectSkill`. Anything else falls out of the switch silently. So an area skill shows its ground circle, but releasing it sends no request. The comment even says an AOE "does nothing". I can't route these through `StartCastGroundSkill`, because that cast assumes `LineEffectSkill`, and area skills probably don't use that class. I'll add a default branch that calls `SendAttackMessage` with `m_crtl.BulletID`, the skill, `m_crtl.Direction` and the selected target from `TargetChoose.m_instance.GetSelectTargetLivingObject()`. The comment should then say that other types are sent by their own target type.

One edge case: the selected target may be null for a pure ground area. I should check how `SendAttackMessage` handles that. The battle test should assign an area skill, open its circle (scale 16,1,16), release the mouse, and expect the `GROUND_SKILL_REQ` count to rise to 2. The later dead-state check should then expect 2 as well, not 1.